The `BomDetail` entity lacks several columns that the database table already holds. These are the technical and costing values of a BOM line: BCT and its multiplier, Cobb, ECT, flat crush, content weight, ink and paint square metres, paint coverage, production cost per unit, recycled percentage, and stereo budget quantity and purchase cost. It also has no link to the product that stands for the production quality. Screens and calculations need to read and edit these values through the model. They also need change notification, like every other field on the entity.

`BomDetail` is one of the entity classes in `ERP.Database`. Each scalar column on it is a private backing field plus a public property whose setter calls `SetProperty(ref field, value, nameof(...))`, so bindings get notified. Navigations are plain `public virtual` auto-properties at the bottom of the class, such as `Bom`, `BomStatus`, `Vat` and `Destination`. Today the class ends its scalars at `SupplierId`. None of the packaging test values, paint and ink areas or stereo costing fields exist on it. It also has no navigation to a product for the production quality. Any code that wants those values has nothing to bind to.

The cause is that the model has fallen behind the schema. The same gap shows up across the project: `Machine` is missing `EstimatesWaste`, `GluingUnits`, `SkipFeed` and a `MachineMeasure` collection, and a number of entities are missing their `Product` navigation. So this is part of a wider pass that brings the entity classes in line with the tables. For `BomDetail` I add thirteen backing fields and properties in the established style. I keep the field-then-property layout and the `nameof` argument rather than auto-properties. That way the new values raise change notifications exactly like the existing ones, and a view bound to them refreshes correctly.

Nullability has to match the columns. Twelve of the new values are `decimal?`, because a BOM line may not have them filled in. `ContentWeightKg` is a non-nullable `decimal`, so it defaults to zero on a new `BomDetail`. Its column probably needs a matching non-null type or default; I still need to check the mapping. `RecicledPercent` keeps that spelling, presumably so the property name matches the column and the mapping stays implicit. Renaming it would need an explicit column mapping, so I leave it.

The new `ProductionQualityProduct` navigation goes with the other virtual navigations. The foreign key property behind it is not on this class yet. Because the name does not follow the `<Type>Id` convention, the mapping for it needs a look. Without that, the ORM may invent a shadow key or pick the wrong column. `Product` also picks up several incoming navigations in this pass, including `Cutter` on the stereo definition. Whether `Product` needs inverse collections or explicit relationship configuration to tell them apart still needs checking. Any migration or model snapshot will also have to agree with these types.

A test should load a `BomDetail` row that has these columns populated and check that each value round-trips through save and reload. Nullable values should stay null when empty, and `ContentWeightKg` should read back its stored value. A second check should set each new property and assert that `PropertyChanged` fires with the matching name. A third should confirm that `ProductionQualityProduct` resolves to the intended product.